The serial DataReceived handler in the calibration windows runs on the port's worker thread. It touches the form's controls from there, and it can read from the port after the port has been closed. Under a debugger, a cross-thread control access throws. Replies should be processed on the window's own thread, and a late event after close should be ignored quietly.

Today serialPort1_DataReceived starts straight away with s += serialPort1.ReadExisting(). It then splits the text at "\r" and handles the complete replies, which are the segments ending in "\n". SerialPort raises DataReceived on a worker thread, so any control update that follows is a cross-thread call. That is illegal when CheckForIllegalCrossThreadCalls is on. I'll check whether InvokeRequired is true and, if so, BeginInvoke the same handler with the original sender and e, then return. I use BeginInvoke rather than Invoke so the port thread never blocks on the UI thread. Invoke could deadlock if the UI is closing the port at that moment. Once the handler runs on the UI thread, the port may already be closed, so I return early when !serialPort1.IsOpen instead of letting ReadExisting throw.

The same guard belongs in the other windows that have this handler. Each one keeps its unterminated tail in its own buffer (s or message_buffer), and this change leaves those buffers as they are. A test should set Control.CheckForIllegalCrossThreadCalls to true and fire DataReceived from another thread. It should then assert two things: no exception reaches Application.ThreadException, and a closed port makes the handler return without reading.